Land mines barely scale with level. Levels below 3 deal no mine damage at all, and other levels are rounded down, so level 7 deals 20 instead of about 23.3. Damage should grow smoothly as the level divided by three, times ten. Destroyed enemies should also end up with Unity's default "Untagged" tag instead of an empty string. The combat tests must check both behaviours.

In `LandMine.Start`, `LandMineDamage` is computed as `Constants.Selected_Level/3 * 10f`. The division is between integers, so it truncates before the float multiply. Levels 1 and 2 give zero damage, and level 7 gives 20. The current mine test runs in LevelScene7 and expects the player at 80, so it only confirms the truncated value. I'm making the divisor a float. I'm also moving the test to LevelScene1 with `Selected_Level = 1`, the case where truncation used to wipe out the damage entirely. The expected health becomes 100 - 10/3f, compared to 3 decimal places because the result is a float. Multiples of three give the same result either way, so they would not catch the bug.

Separately, `HealthController` clears a wreck's tag with `string.Empty`. Unity probably rejects an empty tag because it is not a defined tag. "Untagged" is the built-in default, and it still takes the wreck out of enemy counts and air-strike targeting. The death test should assert "Untagged". Alongside this, the tutorial's `disablePanel` is being scheduled with `Invoke`, and `HintTests` needs to check that the air panel closes after about a second. The joystick's `OnDisable` should also unsubscribe `OnFingerLifted`.